The chute part module should use the flight policy's cloth-mode names. The policy now says "remove" where the module still checks for the cloth's own "stowed" mode, which now names a flight stage. A removed canopy must still be torn down and its persisted values cleared.

Today physicschuteChute starts with mode set to ClothMode.Stowed, and its teardown branch runs only when mode equals ClothMode.Stowed. That branch ends the cloth, sets the housing open only when the state is CUT, and resets extension, inflation and ejectionAge to -1. FlightContinuity now returns ClothMode.Remove when the stage is Stowed or Cut (unless Cut on the surface), and also when the cloth isn't simulated. "Stowed" now names a FlightStage, not a cloth mode. The module's mode probably comes from those decisions, so it should key on Remove for both the default and the teardown check. Otherwise teardown may never fire.

I keep the module's semantics and change only the mode name. Adding a separate Stowed cloth mode alongside Remove would duplicate one meaning. Other uses of the old cloth-mode names elsewhere in the module or project still need a look. A test should pin that a Stowed stage returns Remove and clears MainCommitted.